The relation enum has two names for the same hostile relationship: some code checks `Hostility` and other code checks `Foe`. Having both is confusing and makes it easy for hostility checks to drift apart. We want one name, `Hostile`, used the same way everywhere, including in the tentacle's targeting.

Right now the tentacle's target scan compares `GetRelation(unit)` against `ERelationBehaviour.Hostility`. It does this in two places. First it decides whether a unit can be taken as a target at all, which also requires that the unit is not invulnerable. Second it checks whether the current target is hostile before comparing distances so that a closer unit can replace it. The battle checker compares against `Foe` for what is clearly the same idea. I'm settling on `Hostile` as the single name and updating both spots in this class. The logic stays as it is: take the first valid hostile, and switch only to a closer one.

This is a pure rename, so the point to watch is completeness. Every reference to the old names across the project has to move to `Hostile`. That includes any serialized enum values, which are probably stored as integers, so member order needs a look. A test should confirm the tentacle still picks the nearest non-invulnerable hostile unit and ignores invulnerable ones.